The data validator's result output shows one line more than the configured maximum before it stops. The truncation notice then reports "nach {max}/{total} Zeilen" and does not match what was actually displayed. The output should stop at exactly the maximum, so the count in the notice is true.

The loop over the validator messages checks `messageIndex > MaxErgebnisZeilen` before showing the truncation message box. Going by the comment, the limit is 1000, so indices 0 through 1000 get through and 1001 lines appear. The notice, however, formats `MaxErgebnisZeilen` as the number of lines shown. The cause is a plain off-by-one in a zero-based index compared against a count. Switching the comparison to `>=` is the smallest fix that makes the shown count match the notice. Subtracting one from the constant would also work, but it would bend the meaning of the value and make the notice text wrong. The comment next to the check states the bound explicitly, so it needs the same correction.

I still need to check where `messageIndex` is incremented and whether the loop breaks after the message box, because the count only works out if the index advances once per displayed line. An edge case is a message list of exactly `MaxErgebnisZeilen` entries. The index probably never reaches the limit there, so no notice should appear. A test should pin down two things. First, with more messages than the limit, exactly `MaxErgebnisZeilen` lines are output and the notice appears. Second, with exactly `MaxErgebnisZeilen` messages, all lines are output and there is no notice.